The line-diagram classes expose their chart control through a property named BarChart, even though it returns the line chart (m_Linechart). The name misleads anyone reading or calling it. The property should be renamed to match what it returns, across all line-diagram types and their callers.

Every line-diagram class wraps its chart in a public, non-browsable property called BarChart, whose getter returns m_Linechart. Two of the classes are ZedGraphControl-based and two are C1Chart-based. The name is probably a leftover from a bar-diagram class, and it reads wrongly at every call site. Examples include pictureBox1.Controls.Add(linedia.BarChart) and the live-value dispatch that passes linedia.BarChart into the CheckValuesForLine… helpers. I'm renaming the property to LineChart in each class rather than adding a LineChart alias beside BarChart. An alias would leave two names for the same control, and all the callers are in our own code anyway.

The rename has to reach every use. That covers the copy constructors, where Font, the GraphPane clone and the Header/Footer settings are copied. It also covers anchor copying and control insertion in the form that builds diagrams, and the value-dispatch code. Behaviour stays the same, so the key check is that the solution compiles with no leftover BarChart references on line-diagram types. I'll also confirm that nothing uses the property by name through reflection or designer serialization; [Browsable(false)] suggests it is probably not serialized. SetBarChartParameter keeps its name for now, but it is just as misleading and deserves a later look.